When a user edits the code of an existing customer (and likewise other catalogue records) and saves, the stored row should move to the new code. Instead the edit is lost or misdirected. Editing a code should rename the record in place, without adding or dropping rows.

The customer update statement in doUpdate sets every column except ID_KhachHang. It filters on @ID_KhachHang_find. In the customer controller, the Modified branch fills ID_KhachHang_find from the row's current value. So after a code edit, the WHERE clause searches for the new code, which matches nothing or another customer's row, and even a match would leave the key unchanged. The controller should take the find key from DataRowVersion.Original. The UPDATE should also write ID_KhachHang = @ID_KhachHang, so the stored row is renamed and no second row is added. The same holds for tbDoiTuong, tbChiPhi, tbTinhTrangPhieu, tbPhuongThucThanhToan, tbKyHanThanhToan and tbHangHoa, and probably their controllers too.

doCHECK currently stops at the first deleted row because of `else break`. Added rows after it then skip the duplicate check. It should skip deleted rows and go on scanning. I still need to check whether other tables reference a customer code and how they react to a rename.

Tests should cover two cases. First, saving an edited code leaves the table with the same row count and the new code present. Second, a deleted row sitting before a duplicate added row still triggers the duplicate message, and the stored rows stay unchanged.